On the track view, the point-selection overlay does not sit over the whole map: the declination bar covers the map's left edge, and the overlay covers only the part to the right of it. Yet whatever the overlay measures horizontally is scaled as if the overlay were the full map. A ruler line reads a few percent too long, dragging the view does not move it by the distance the cursor travelled, and a diagonal axis-flow line comes out at the wrong bearing. Ruler distances, drags and drawn directions should all match the map's own scale exactly, so that readings from the overlay can be trusted.

In SelectPointActionForm, the horizontal units-per-pixel value sf_Lng is the X span of the reference window divided by TransparentPictureBox_TrackPoint.ClientSize.Width. The metres-per-pixel figure mapSf divides a diagonal distance by a pixel diagonal built from that same overlay width. The overlay is narrower than the map it lies over, because the declination bar takes a strip on its left. So each horizontal pixel is treated as worth slightly more than it really is. Vertical scaling uses the overlay height, which apparently matches the map, so only X is skewed. That explains the existing ruler test, which tolerates a distance anywhere from onMap up to onMap * 1.05 and blames "the bar's strip".

The fix is to take the width from the surface that defines the scale, _MainForm.PictureBox_TrackVector.ClientSize.Width. I would do this in both drag computations of sf_Lng and in both longDegreesPixel diagonals. The heights can stay on the overlay.

The code invites another approach: resize the overlay to span the whole map, bar included. That would change hit-testing and layout under the bar, and it would not explain why a scale is taken from a control that only overlays part of the picture. Dividing by the map's width keeps the overlay where it is and makes the formulas say what they mean. I still need to check for other places that divide by the overlay width for a map scale, and change them too.

The tests should pin down each symptom. First, the ruler distance gets a tight band of ±0.01 around 200 / _drawPitchX, and the comment no longer excuses the strip. Second, I add a drag: I invoke MouseDownPicturebox, MouseMovePicturebox and ViewForm_MouseUp on the overlay through reflection, moving 100 px right. The centre should then shift by 100 / _drawPitchX in the opposite direction, within ±0.05. Third, the axis-flow check drew a straight-down line, which the X error cannot touch. A line running as far up as it runs right should read 45°, within 1. If X and Y scales disagree, that angle drifts, so this case catches the bug where the old one could not.